Storyboard animations declared in a beatmap's storyboard section do not play through their frames. Each frame should load from the animation's file name with the frame number placed before the extension, so "anim.png" becomes "anim0.png", "anim1.png" and so on. Today the frames do not resolve to those files, so animated storyboard elements cannot show their frames.

The Sprite/Animation branch of the storyboard parser passes the file name from parts[3] straight to AnimatedStoryboardSprite. That constructor builds one path per frame by replacing the "<INDEX>" placeholder with the frame index followed by an underscore. A plain storyboard file name has no placeholder, so every frame would probably get the same unchanged path. The expected naming also has no underscore: the frame number goes right before the extension.

I'll have the parser insert "<INDEX>" at file.Length minus the length of Path.GetExtension(file), and the sprite will replace it with just i.ToString(). I keep the placeholder mechanism rather than building names in the parser, because the sprite already owns per-frame path creation and the SkinManager references. A name with no extension gets the index at the end, since GetExtension returns an empty string. Other callers that relied on the underscore still need a look. A test should check that "sample.png" with three frames resolves to sample0.png, sample1.png and sample2.png.